The view models call the interaction service's Alert with a bare 3 as the display duration, on every error, information and success message. Nothing in the call says what 3 means: seconds, some other unit, or a level. The same unexplained number is copied across many files, so changing how long messages stay on screen, or keeping them consistent, means hunting literals. I want alert durations expressed as a small set of named choices. Existing alerts should keep their current "normal" length and read clearly at the call site.

Every alert in this view model goes through Extensions.InteractionService(Framework.Services).Alert with a title from Resources, a message, the integer 3 and an AlertType. That covers the token request failure, the password reset success and failure, the geolocation rationale and error paths, and the client list failure. Some calls are awaited, such as the reset success alert before navigating back, and some are fire-and-forget. Other view models do the same thing through Mivetia.Extensions.InteractionService or Framework.Services.InteractionService(), always with two colour strings appended. In every case the duration is the same literal 3.

The problem is that 3 carries no meaning at the call site. A reader cannot tell its unit or whether it is a tier, and nothing stops one file from drifting to 4 or 2. Because the value is repeated everywhere, a change to the standard message length means editing dozens of lines by hand. The fix is to give durations names. I will take the duration as a MessageDuration value and pass MessageDuration.MEDIUM wherever 3 is passed today. All existing call sites use the same value, so they map onto one tier. What 3 actually meant then lives in one place instead of being scattered.

I could add a shared integer constant and keep the parameter as an int. That would name the value but still let any number through, and the unit would still be unclear. A named type narrows the choices to a few deliberate lengths. If the Alert parameter changes type, the compiler finds every call site that still passes a number. That matters here, since the same call has at least three spellings across the view models and a text search could miss one. I will keep each call's other arguments exactly as they are: titles, messages, AlertType, colours, and whether the call is awaited. This change is only about the duration.

The interaction service interface and its platform implementations need to change so Alert accepts the new type. The implementations also need to turn MEDIUM into whatever length 3 gave before, probably the same number of seconds, though I still need to check how the current implementations read that argument. Any overload that takes the extra colour strings must change the same way. Other files that call Alert, beyond the view models I am editing, also need updating, and the build will point them out. If any caller ever passed something other than 3, it needs a deliberate choice of tier rather than a blind MEDIUM.

Behaviour needs care. The paths where the alert is awaited, like the reset success followed by closing the page, must still wait on the returned task. Changing the argument type must not change the return type. The catch blocks and geolocation branches keep firing the same alerts under the same conditions.

A test should pin down that the MEDIUM tier produces the same on-screen duration as the old 3, so users see no difference. It should also pin that a stub interaction service receives MEDIUM from representative paths, such as the reset success and a caught exception. A compile-level check that no numeric duration is still accepted would stop the literal from coming back.